When a player quits, the game schedules local notifications only for a full stamina bar, a full energy bar and the inactive-user reminders. Nothing tells the player that crops in the town have finished growing or that the free daily summon is available again. Both are natural reasons to come back to the game. We want a notification when the first growing crop is ready to harvest and another when the free summon returns. Each should respect its own notification setting and fire at the right time after quitting.

Today ScheduleNotifications collects a list of mLocalNotification entries: stamina and energy, each only when its setting is enabled, then one inactive-user reminder per entry in kNotifications.INACTIVE_USER_DAYS. It then hands each entry to the service. The doc comment says nothing is scheduled before the player's data has arrived or while notifications are off. The two new reminders have to fit into that same flow. They go after energy and before the inactive-user loop, use the shared title, and are gated by IsEnabled with a crops setting and a daily-summon setting. The kNotifications constants for those settings still need a look to confirm they exist.

For crops, the delay is the earliest moment any planted plot is grown. I'll walk Singleton<cIso>.Instance.objectsArray and keep items whose ItemType is FARM_PLOT and that cFarming does not report as empty. For each I need the remaining time. cFarming has a private PlantedTime that already handles the two time-stamp sources: planting sets TimeStamp, and a plot read from the inventory carries its own crop stamp. So the clean option is a public SecondsUntilGrown in cFarming: PlantedTime plus MaturityTime minus GameData.GameTimer. Computing this in the notification class would duplicate that stamp logic. I keep the smallest positive value. Plots that are already grown (zero or less) are skipped so they don't produce an instant notification, and zero means "none", in which case nothing is scheduled.

For the summon, cSummon already computes freeSummonAvailableTime minus Time.realtimeSinceStartup inside FreeSummonTimerText. I'll expose that as SecondsUntilFreeSummon, rounded up with CeilToInt, and schedule only when it is positive. The new keys, CROPS_READY_KEY and DAILY_SUMMON_KEY, must also go into kNotifications.notificationsKeys. That is probably what gets cancelled or cleared on the next schedule or launch, so stale entries would otherwise linger. The locale keys KEY_NOTIFICATION_CROPS_READY and KEY_NOTIFICATION_DAILY_SUMMON also need strings.

A test should launch a town with a wheat plot planted shortly before the game clock and a free-summon cooldown of 3600. It then enables notifications through settings, clears EtceteraAndroid.ScheduledNotifications, quits via escape and the yes button, and finds each notification by its ticker text. Wheat grows in 300 seconds and was planted 100 seconds before the clock, so the crop delay should land in a tolerant range near 200. The summon delay should fall between 3550 and 3600, which leaves room for time spent during the test.